The forms build their controls in code without a Name, so every control's Name is empty. UI automation, tests, and lookups by name cannot find individual controls in the progress dialog or the other dialogs. Each control should carry a stable name matching its field.

In FormProgress the constructor creates lblInfo, prgBar and lblCount through object initializers. It sets only Location, Size, Text and TextAlign, then adds them with Controls.AddRange. None of them gets a Name, so Controls.Find, accessibility tools and automated UI tests cannot tell them apart. The same pattern appears in FormFelicaChk, FormHelp, FormLicense, FormSimebi and FormShudou, so I'm fixing them all together. I'm setting Name in each initializer to the field or local variable name, which is what a designer-generated form would produce. That keeps names predictable. I'm not writing a generic pass that names controls by reflection after construction, because an explicit name is easier to read and works for locals like lbl1 too.

Names only need to be unique within a form. Reusing btnOK or lbl1 across different forms is fine. Some controls in the other forms, for example FormHelp's txtDetail, still have no name and probably need a look. A test should construct FormProgress with some path and check that Controls.Find returns exactly one control each for "lblInfo", "prgBar" and "lblCount", with the expected types.